Installing a printer package at runtime through AddOrUpdateAvailablePrinter does not make the new printer show up in AvailablePrinterInfos. The package's definition is read and loaded, but the manager's list of available printers stays unchanged, so anything that lists printers does not see the installed one. After a successful install, the newly loaded printer infos should be part of AvailablePrinterInfos right away. Packages that are empty, missing, or that reference a folder that does not exist should still be refused, and must leave the list untouched. This behaviour should be covered by a test.

In the install path, the server manager takes the write lock on _availablePrintersReaderWriterLock and calls LoadAvailablePrinterFromDirectory on the destination folder with the given serializer. The result goes into the local availablePrinters and nothing else. _availablePrinterInfos, which probably backs AvailablePrinterInfos, never receives those entries. So the package is copied and parsed, but the manager's own view of installed printers does not change. That is the whole bug: one missing step while the lock is still held.

The fix is to append the loaded infos to _availablePrinterInfos inside the same write-locked block, right after loading. I prefer this to rescanning the whole static printer directory. A rescan would rebuild entries for every other printer, and the code already has exactly the set it just loaded. Doing the append under the existing write lock means readers never see a half-updated list. I still want to check what the method does when a package with the same name is installed again. The name says "update", and I need to be sure an older entry is handled before the append so the list does not gain duplicates. That check is separate from this fix.

Most of the work is in the tests. The test class constructor currently builds a DORRELOR plotter definition inline. It creates the package and media folders, fills in a LantavoPrinterInfo with a folder connection into ServerData.Directory/out, and serializes it with a freshly constructed XmlSerializer that includes LantavoPrinterStatePrinterSpecificOpenApi. The new test needs the same kind of definition twice more, with a different file name, model string and, in one case, a template BidiPath. So I'm pulling that into a private static helper. It takes the folder, the definition's name, the models and an optional bidi path, and serializes with a single shared static serializer. The constructor then calls the helper for the existing "plotter" package with "P100;P200", which should keep the current tests behaving as before.

The new test starts the manager and subscribes to AvailablePrinterChanged with a BlockingCollection, so the event can be awaited with the existing Wait timeout. It then installs a package holding a "plotter300" definition with model P300. It should pin down four things. The call returns true. The event carries exactly one new printer info with model P300. AvailablePrinterInfos now lists both "P100;P200" and "P300", ordered so the check is deterministic. The definition file ends up under StaticPrinterDirectory/plotter300/plotter300.xml. The assertion on AvailablePrinterInfos is the one that fails today.

The refusal cases matter just as much, because the append must only happen on success. Installing from an existing but empty directory should return false. A path that does not exist should throw ArgumentException. A definition whose BidiPath names a folder that is not in the package should throw DirectoryNotFoundException. I expect these from the install path's existing validation, and the test makes them explicit.

Last, after all the failed attempts, AvailablePrinterInfos must still hold exactly two printers. That guards against a failed load adding partial results to the list.